If you press a steering button on the mobile controls and slide your finger off it before lifting, the button's flag stays set and the car keeps steering. Lifting the finger should always release whatever was pressed, wherever the pointer ends up. The test host should act the same way.

PlayerManuever.OnPointerUp reads the name from eventData.pointerCurrentRaycast.gameObject. That is whatever sits under the pointer at lift-off. A drag that leaves "LeftSteer" therefore never reaches that case, and the flag is never cleared. The doc comment even states this behaviour. Unity keeps the object hit at press time in pointerPressRaycast and sends the up to the handler that got the down. Switching to pointerPressRaycast.gameObject matches that, and it is simpler than tracking the pressed button in a field of my own. Lifting over nothing also stops mattering, because pointerCurrentRaycast.gameObject could be null there. I'll update the doc comment to match.

The host's "down" and "up" commands currently build separate events, and "up" looks up its handler under the target it is given. It has to remember the pressed handler and event, set pointerPressRaycast on down, and on up only change pointerCurrentRaycast. A test should press LeftSteer, release it over "nothing", and check that steerAngle returns to 0.